The cover mesh builder in the FlipBook code carries a redundant local in its side-edge and rounded-edge loop. Inside the loop over q (which only ever takes -1 and 1), a float `qs` is computed that simply mirrors q's value. Every UV choice and vertex y-coordinate then reads `qs` instead of q. This adds noise to an already dense block of vertex and UV setup and makes readers wonder whether `qs` differs from q in some way. I want the duplicate removed so the block reads directly off the loop variable, with the generated cover mesh staying exactly the same.

Right now the outer loop runs q over -1 and 1 in steps of 2. At the top of each iteration it derives zMiddle, zDepth, and a float `qs` set by the ternary q == -1 ? -1 : 1. Because q can only be -1 or 1, that ternary returns q's own value, just as a float. The inner p loop then builds eight vertices per half: four for the flat side edge at zMiddle and four for the rounded edge at zDepth. Each vertex's UV components are picked with comparisons like qs == -1, and its y-coordinate is written as qs * height, -qs * height, qs * heightAdj or -qs * heightAdj.

This isn't a bug, just needless indirection. Someone reading the block has to check that `qs` really equals q before trusting that the top and bottom halves mirror each other. zDepth already branches on q directly one line above, so the block mixes the two names for one idea. Dropping `qs` and using q everywhere lets the whole block speak in terms of the loop variable.

The only question to settle is whether swapping q for `qs` changes any arithmetic. The comparisons q == -1 and qs == -1 agree for both values q takes. In expressions like q * height, C# promotes the int q to float before multiplying by the float height, so the product matches qs * height. The negated forms -q * height and -q * heightAdj are the same: negating an int of magnitude 1 is exact, and promotion then gives -1f or 1f. The UV ternaries pick from the same literal pairs, 0f/1f and COVER_ROUNDNESS/0.99f, under the same conditions. So every vertex position and UV for both halves and both p sides should come out bit-identical.

An alternative would be to keep `qs` and rename it, or convert zMiddle/zDepth to use it too for consistency. That keeps a second name for the same value, though, and the point is to have one. Changing the loop itself, for example to iterate a float directly, would touch control flow for no benefit. Nothing else appears to read `qs`. Its scope is the q iteration body, which runs through the rotation logic after the vertex setup, so I still need to look at the rest of that body, past the opening-direction rotation comment, to confirm no later line reads it. If one does, it has to switch to q as well or the build breaks. The k0 = k bookmark and the k++ sequence stay the same, so index ordering and any triangle arrays built from these vertices stay aligned.

Edge cases are limited to the two q values, and both are covered by the reasoning above. If someone later widened the q loop to other values, `qs` and q would have diverged anyway (the old ternary clamped to ±1), but the loop bounds don't change here.

A test worth having would build the cover mesh at a few widths, heights and progress values. It should compare verticesCover and uvsCover element-wise against snapshot values taken before the edit. Exact float equality should be expected rather than a tolerance, since the math is designed to be identical. It should specifically check the first eight vertices of each q/p block for correct y signs, so a sign slip on the -q terms would be caught.